The staff validation rules still embed magic values inline. The senior-leader cross-field check compares job roles against a bare literal 1. The campus ID, first name and last name checks each carry their own copy of a regex pattern, and the name pattern is duplicated. These values are hard to read, easy to let drift apart, and already have matching definitions elsewhere in the codebase. The rules should refer to those shared definitions, with no change to what the validator accepts or rejects.

Today CrossFieldValidationRules raises CF_MostSeniorLeader_01 when MostSeniorLeader is 1, JobRole is non-null, and no entry has Role == 1. The literal says nothing about what role 1 means. The campus rule validates CampusID against "^[A-Za-z0-9]{1,8}$". FirstName and LastName both use "^[^0-9\\r\\n\\t|\"]{1,100}$", so the two copies could diverge silently. The same cleanup is under way in the teacher rules, where field-name strings such as "DfEProgramme" move to named constants, so this is part of a wider tidy-up and not a behaviour fix.

I will compare Role against (int)JobRoleIdentifier.SeniorLeader. I still need to check that the enum member's underlying value is exactly 1, or the rule quietly changes. The patterns will come from Regexes.CampId and Regexes.Name. Before relying on them, I need to confirm they hold the same strings character for character, including the {1,8} and {1,100} bounds and the excluded characters. The escaping should be compared with care, because a verbatim or differently escaped literal can end up as a different pattern.

Only the mostSeniorLeader == 1 flag stays a literal here, and it is out of scope. The existing guards stay as they are: the CampusID null check and the LastName null check. Tests should cover both sides of each boundary. That means a senior-leader record with and without role 1, campus IDs of 8 and 9 alphanumeric characters, and names containing a digit, tab or pipe. Each failure should keep its error code.